Across the POS application, many source files carry `using` directives for namespaces that nothing in the file references anymore. These include old printer and device libraries, MybellSocket protocol namespaces, IBatisNet configuration internals, the auto-logger, and several internal util and delivery namespaces. The noise hides which files really depend on which modules and makes dependency cleanup harder. The unused imports should be gone, and the build and behavior should stay exactly the same.

This file imports a long list of namespaces. Several of them appear to be left over from features that moved or were rewritten: `TR.Device.Printer`, `TR.Device.TrTouchCast`, the `TR.MybellSocket.Core` protocol, message and data namespaces, four `IBatisNet.DataMapper` configuration, exception and type-handler namespaces, `TR.Module.TrAutoLogger`, `MELTETIX.Library.UIControls.util`, `MELTETIX.ModooPos.App.Utils`, and the DeliveryAppOrderAnalysis `AppOrder` and `Devices` namespaces. I believe none of these types are referenced in the body anymore. They make the file look coupled to modules it no longer touches, and that gets in the way of dropping those assemblies later. The same thing happens in many other files, so I'm doing one sweep across the project.

The only risk in removing a `using` is an ambiguity or extension-method lookup that quietly depended on it. For each namespace I drop, I still need to confirm that no type name, attribute or extension method in this file resolves through it, ideally with the IDE's "remove unnecessary usings" analysis rather than by eye. Namespaces that are still used, such as `Newtonsoft.Json`, `System.Data.OleDb`, the `Ddangyo` namespace and the various `ui` namespaces, stay as they are. The `// trauto log` comment now sits above nothing, and I'll probably tidy it in a follow-up. There is nothing to unit-test here. The check is that the solution compiles with no new errors or warnings and that behavior is unchanged.